The Sounds singleton's pool of 3D audio sources is wrong. It counts the 2D AudioSources on its own GameObject as 3D sources. The extra 3D source objects it creates are loose in the scene root and not under the manager. The 3D pool should hold only child sources, and all of them should stay under the manager.

Right now sources_3d is filled with GetComponentsInChildren<AudioSource>(). That call also returns components on the GameObject itself, so the 2D sources that were just added and read back with GetComponents<AudioSource>() get counted as 3D sources. That inflates sources_3d.Length, so fewer 3D children get made than sources_3d_num asks for, and later code that treats these as 3D sources may probably be handed a 2D one. The new "source3d_i" objects also never get a parent. That leaves them out of the manager's hierarchy entirely, so even the refresh after creating them can't find them.

I'll filter both GetComponentsInChildren results with Array.FindAll, dropping any source whose gameObject is the manager's own, and I'll parent each new child to transform. The Array usage needs a using System directive if the file doesn't already have one. I'd rather filter than fetch children manually, because it keeps the current call and still excludes only the root. A test should check that sources_3d ends up with sources_3d_num entries, none on the manager's GameObject, and all under its transform.